The check for whether a deposit number is already used does not answer per bank. A number should count as taken only when that same bank account already holds a deposit with it, so each bank's deposits can be numbered on their own.

The lookup is daDeposit.FindDepositNumber(bank, number). Its answer probably does not rest on the bank that is passed in. It may match a deposit number held by any account, or compare the number loosely. In a shared database full of other banks' deposits, a brand-new bank's next number would then look taken. I want the query narrowed to deposits whose bank is the given account, and matched on that exact number. Rebuilding it around some other table or a global counter would be the wrong approach.

The test creates a fresh Asset account and saves one deposit into it through SaveDeposit with ID 0. That deposit probably receives number 1. The test then asks about "1" and "2" for that bank and expects true and false. Only the save runs inside MessageBoxes.Capture, which must stay empty, so the save must not raise an error either. Callers that use this check to prevent duplicates still need a look.